The M4A helper for reading integers from a stream is named GetBytes, yet it returns a single big-endian number, not a byte array. Callers such as atom parsing read misleadingly. The wanted outcome is a name that says what it reads, used consistently everywhere.

Right now M4AHelpers.GetBytes reads count bytes, at most 4, and folds them into one big-endian uint. Its doc comment already says so, with 00 00 01 2C giving 300. The name suggests raw bytes come back, though. In M4AstcoAtom.LoadFromStream that makes the skipped version/flags read, NumberOfEntries and each ChunkList entry look like byte fetches rather than integer reads. Renaming to ReadBigEndian states both the operation and the byte order, and the behaviour stays exactly as it is.

I'm renaming rather than adding an alias and keeping the old name, because a leftover GetBytes would keep the confusion alive. That means every call site has to move in the same change. Those are M4AAtom's size read, the 64-bit extended size in M4AAudioFile, the meta, ilst, data, mean and name parsing in M4ATag, and the test's size assertion. I should search for any other callers. No new test is needed. The existing round-trip test, which checks that the first four bytes equal the saved length, covers the renamed method.